The wizard tabs position their caption and info labels with a hard-coded left offset of 150. This duplicates the shared left-alignment value in the wizard base class, and that constant's name is misspelled. The labels should take their position from one correctly named shared value, so changing the layout means editing a single place.

In this upload tab, the constructor sets `lbCaption.Left` and `lbResults.Left` to the literal 150. The `WizardTab` base class already defines a protected constant with that same value, but it is spelled `GUI_LEFT_ALLIGMENT`. That misspelling probably discourages anyone from using it, so the number gets copied into each tab. A similar tab does the same thing for `lbCaption` and `lbControllerInfo`. If the margin ever changes, every copy has to be found by hand.

I'll rename the base constant to `GUI_LEFT_ALIGNMENT` and use it here in place of both literals. I'll do the same in the controller-info tab. Because the constant is protected in `WizardTab`, derived tabs can read it directly. Renaming means every remaining use of the old spelling must be updated, so I'll search the project for it before building. Its value stays 150, so the labels keep their current position. A layout check only needs to confirm that both labels still sit at left 150.